The converter's switch over a variable's type id matches on `DataType` member names (BitType, WordType, ShortType and the like) that don't fit the type enumeration the part now builds against. Each type id still has to map to its PLCopen elementary type (BOOL, WORD, INT, STRING and so on).

Right now the switch casts `typeId` to `DataType` and branches on BitType, WordType, DWordType, ShortType, LongIntType, FloatType, TimeType and StringType. Each branch calls `SetItem` with the matching `ItemChoiceType1` element: BOOL, WORD, DWORD, INT, DINT, REAL, TIME, and a `dataTypeString` for strings. The enumeration this code now works against probably names its members VarType_Bool, VarType_Word, VarType_Dword, VarType_Int, VarType_Dint, VarType_Real, VarType_Time and VarType_String. That is why the case labels need renaming. The mapping itself does not change.

I'm only renaming the labels and leaving every `SetItem` call and target element as it is. The one thing I need to confirm is that each VarType_ member has the same numeric value as the old name it replaces, because `typeId` arrives as a raw integer and gets cast. Other code that still uses the old names probably needs the same update. A test should feed each type id through the converter and check that the resulting `ItemChoiceType1`, and the string branch, come out the same as before.